The routine that clears TreeView1 for stored queries returning no rows locks the database first. If any query fails, for example because a stored SQL string is broken or the adapter throws, the lock is never released. The database then stays locked for the rest of the session. The database should always be unlocked when this routine finishes, whether it succeeds or fails.

Right now the method calls LockDatabase(true) on the data builder factory for the current DatabaseType. It then runs each row's SQLstr through _databaseAdapter.ExecuteQuery. Whenever a query returns fewer than one row, it issues an UPDATE that blanks TreeView1 for that ID. The LockDatabase(false) call sits after the loop as a plain statement, so an exception from ExecuteQuery or ExecuteNonQuery skips it. These are arbitrary user-stored SQL strings, so failure is plausible, and the lock stays held.

I'll wrap the loop in try/finally and move the unlock into the finally block. I'm deliberately not catching anything: the exception should still reach the caller, and only the cleanup has to be guaranteed. The `return true` stays after the finally, so the success path is unchanged. I'm applying the same try/finally idea where other methods open adapters and need to close them. A test should make one stored query's SQL throw. It should then confirm that the exception propagates, that LockDatabase(false) is still called, and that rows processed before the failure keep their updates.